The in-game multiplayer mode class has an unclear name, IxdaNo, that says nothing about what it does. It should be renamed to a descriptive name everywhere, including the tests that wait for it by name, so the game-mode flow reads clearly.

This file picks the next game mode based on the last one. When the lobby is entering the game, it builds the in-game mode from the lobby's Network, LoadGameMessage and Difficulty. Later it checks whether the last mode was that class, casts to it, and decides between the statistics screen and the start menu depending on whether there is a winner. All of this refers to IxdaNo, a name whose meaning is unclear. Readers of the transition logic cannot tell that it is the in-game mode. I am renaming it to InGameMode to match StartGameMode and MultiplayerGameMode.

This is a pure rename with no behavior change. The construction, the type check and the cast here keep the same arguments and flow. The class file changes too: the class, its static Instance and the constructor. Callers also change: the sync and command code, the stat recording in the ink-well and unit logic, and the HUD's camera and sound calls. I still need to check that no other references remain, such as strings or reflection. The tests call game.WaitFor with the mode's name as a string, so that string has to become "InGameMode". Otherwise the tests would wait on a name that never appears. The existing job and network tests should pass unchanged apart from the rename.